The main screen's ranking button has nothing behind it: the ranking panel never opens, and the client has no way to take in the ranking data the server sends. Players should be able to open the leaderboard and switch between the ten boards. Each board should list the other players in rank order, with the player's own row and own placing underneath. Reopening the panel should fetch fresh figures, so progress made in between, such as a new pet adding stars, shows up. Without this, one of the main-screen features is simply dead.

The data loader already turns server JSON into PlayerConfig state for other features, but it has nothing for the ranking reply. The panel needs three things from that reply. The "list" field holds the ten boards, types 1 to 10, each already ordered by rank. The "mine" field is the player's own row. The "rank" field gives the player's placing on each board. Every row is a positional array of sixteen strings: name, captain pet id, captain level, normal stage count and stars, VIP level, expedition stage count, arena wins and win rate, ladder win rate, points, streak and wins, total and team combat power, and total pet stars. I'll add one small reader that maps a row array onto PlayerStruct.ListBangInfo field by field. The same reader serves both the board rows and "mine", so the index order lives in one place. I'll document that order next to it.

LoadPaiHangList clears PlayerConfig.AllPaiHang before filling it. This matters on reopen: otherwise a second download would append ten more boards, and indexing by type minus one would keep returning the stale first set. The board index therefore follows the server's order. For the placings I loop over MyAllPaiHangList.Length rather than over the reply's length, and parse each entry with int.Parse. This assumes the server always sends a numeric placing for every slot. That is worth checking against the route.

Other work goes with this. There is a new panel controller that posts to the user rank route, calls the loader, and builds a row per entry plus the own row. Scene registration needs the prefab and child names. A test should open board 2 and check the names come out in order with the own row's placing. It should check a board where a player without a score is dropped. It should also reopen the panel after claiming the newbie gift and confirm the star count rises from 22 to 24, with the rank route hit twice.